Touching the lab ground gives the wrong strength feedback. The deformer's inflation, and the dirt-touch loop's volume and pitch after a short hold, do not reflect how far the touch point is from the plant. The first sets from a stale position, and the hold phase feeds the strength back into itself. Inflation, loudness and pitch should follow the distance from the touch to the plant.

When a new target is set, the code snaps transform.position to _targetPos. It then computes _distancetoPlant from pos rather than from _targetPos. Judging by that snap, pos is probably an earlier or unadjusted position, so the distance, and the _inflatedValue taken from distanceToStrengthCurve, do not match where the deformer now sits. I'll measure the XZ distance from _plant.position to _targetPos instead, so both values follow from the position actually applied. Later, once more than 0.4 seconds have passed since _setTargetTime, the update lerps _strength toward distanceToStrengthCurve.Evaluate(_strength). That feeds a strength value into a curve whose input is a distance, so the result drifts toward some fixed point of the curve and has nothing to do with the plant at all.

I'll evaluate the curve at _distancetoPlant there as well. The lerp rate stays Time.deltaTime * 5, and the PlayLoop volume and pitch mapping stays as it is. The comment over that branch also needs rewriting, because it currently describes feeding in the strength.

A test should check two things. After a target is set, _distancetoPlant should equal the XZ distance from the plant to _targetPos. During a hold longer than 0.4 seconds, _strength should converge on distanceToStrengthCurve.Evaluate(_distancetoPlant).